The normalizer for criteria containing subqueries invokes its modifier through an opaque type and method name (TWb and o). That makes it hard to see what the step does or to follow the call. It should read like the other normalizers being cleaned up, with no change in behaviour.

Today CriteriaWithSubQueryNormalizer.Apply builds a TWb. It passes the step's own option, NormalizationOptions.CriteriaWithSubQuery, then a null inner modifier and Errors. It calls o on the statement cast to SqlQueryStatement, together with Metadata. The meaning of TWb and o is unclear from their names. The sibling normalizers (RightJoin, ResolveTableAlias, ConstantColumn, UniqueAlias and others) are getting the same treatment at the same time: their modifiers are named for what they do, the base type becomes StatementModifier, and the entry point becomes Modify.

Here I rename the type to SubQueryCriteriaModifier and switch the call to Modify. The constructor arguments stay as they are: the option, null, Errors. The cast and Metadata stay too, and so does CanApply. The rename is mechanical and must not change behaviour. The class declaration and the other references to TWb elsewhere probably need the same rename, and that still needs a check. A test should confirm that this step produces the same output for queries that have subquery criteria.